The pump suction validation for SewerGEMS still compares element types against the old short names of DomainElementType, such as Conduit, Inlet and Pond. The enumeration now uses the ...ElementManager member names, so these checks are out of step with it. Update this code to the current member names. Conduit suction links, force mains, and inlet or pond suction nodes must be classified exactly as before.

Right now this validator checks the suction link's type in two places, CheckIfLinkIsPumpSunctionPipe and GetPumpSuctionNodeId. A DomainElementType.Conduit goes to the base implementation. Every other link type, ForceMain included, is read through force main topology. After that, the suction node's type is cast to int and compared with Inlet and Pond. On a match, the code runs OutletStructureNodeValidation.ValidateUpstreamPondExistAndActive so it can use the upstream pond. The enumeration's members have moved to ElementManager-suffixed names, and the neighbouring validators and input creators are being moved over the same way. So this file needs Conduit changed to ConduitElementManager and Pond to PondElementManager. The Inlet case maps to CatchBasinElementManager, since an inlet here means a catch basin. The other code compares Catchbasin and CatchBasin against that same member.

I am only swapping the member names. A switch or a helper that translates old names to new ones would leave two vocabularies to keep in sync. The int cast on linkTypeAtNode stays, even though the name is odd for a value that holds a node's type. ForceMain already seems to follow the new naming, and I should check that. A test should check three things. A conduit suction link still goes to the base methods. A force main still uses the force main topology ends. A catch basin or pond suction node still triggers the upstream pond check, and other node types do not.